The type checker writes its finding codes (RS020, RS030 through RS035, RS073, RS077) as bare string literals at every call site. The ruleset validator already refers to codes through shared named constants. This means one code can be spelled two ways, a typo can quietly produce a new code, and a search for a code misses some of its uses. Every finding the type checker emits should get its code from the same shared catalogue the validator uses. The code values that callers, stored results and tests already depend on must not change.

The type checker builds each ValidationFinding with a hard-coded code string. "RS020" is the fallback when a scope resolution fails without its own code. "RS032" is for an unknown function, "RS033" for wrong arity and "RS034" for a bad argument type. "RS073" is used three times: for a comparison against a null literal and for the two places where a date is compared with a string. "RS077" covers a string literal outside a field's allowed values, both in a plain comparison and inside a membership array. "RS031" is for a membership right operand that is not an array, "RS035" for an invalid regex, and the Mismatch helper produces "RS030". The validator's scope resolver already returns ValidationCodes.UnknownField for the same situation the fallback here covers. So one meaning already exists in two forms, and nothing but care keeps them in sync.

I want each literal replaced with a constant on ValidationCodes. The constants are UnknownField, UnknownFunction, FunctionArity, FunctionArgumentType, CoercibleComparison, LiteralNotAllowed, MembershipRightNotArray, InvalidRegex and TypeMismatch. I am not considering a separate enum or a per-class set of constants. The codes go out as strings in findings, so they have to stay strings. A second local catalogue would bring back the same drift I am trying to remove. The same kind of cleanup is going on around this code: the executor's reason codes and the "vars"/"accumulators" prefixes are also becoming named constants. Keeping the type checker's codes in ValidationCodes matches that direction.

The main risk is changing a value by accident. Each constant has to hold exactly the string it replaces. UnknownField must be "RS020", because the fallback and the resolver now name the same constant. I need to check that ValidationCodes.UnknownField really is "RS020" and not some other value that the resolver path happened to use. For any constant that does not exist yet, I add it with the literal value copied exactly. The severities and messages stay as they are. Only the first argument of each constructor changes.

One naming point needs care. RS073 covers both the null-literal warning and the date/string warnings, and CoercibleComparison describes the second case better than the first. I still use the single constant for all three sites. Splitting the null case into its own code would change what users see, and that is a behaviour decision, not part of this cleanup. The comment above the resolution fallback still says "RS020 is the fallback". It stays accurate, though I might point it at the constant's name instead.

Apart from adding any missing constants, I do not expect other code to need changes. It would still be worth searching for other places that compare against these literal strings, such as filters or suppressions. They should move to the constants too, so that a future change to a value cannot break only half of its uses.

Tests should pin the literal values, not the constants. If the test asserted against ValidationCodes.TypeMismatch, it would pass even after that value drifted. I want one case for each code: an unknown field, an unknown function, wrong arity, a wrong argument type, a null-literal comparison and a date-versus-string comparison. I also want a disallowed literal, both plain and inside an array, a non-array membership operand, an invalid regex and a plain type mismatch. Each case should assert the exact "RSxxx" string and its severity. One more case should check that a scope resolution with its own code still overrides the fallback.